Re-saving the standalone configuration multiplies stored directories and grants. Every call to SaveConfigStandalone, whether with the same PBX type or after switching to another one such as NeoTwsTelephony or NeoTwsTelephonySelfContained, adds new DB LDAP, user manager and "Event viewer" directory entries instead of updating the existing ones. Authorization counts grow along with them. Saving the same configuration again should leave the number of directories and authorizations unchanged, so that repeated saves stay idempotent and the database does not fill with duplicates.

The save path looks up each existing directory in `directories` by Type and ServerType. If none is found, it builds a new one from a template or a fresh CDirectory. All three lookups here filter on `EDirectoryType.DB`, but the objects are not stored that way. `dbManager.Type` is set to `EDirectoryType.INTERDOMAIN` right after the lookup. The existing comment admits that the event viewer is matched by ServerType NeoTws but saved as XDds. The DbLdap directory is probably saved with Type PBX; I need to check its save code to confirm. Because the match criteria differ from the saved attributes, no lookup ever finds the earlier record, and every save inserts a new directory. That probably also produces new authorizations tied to the new directory.

The fix is to make each lookup use exactly the Type and ServerType that the object is persisted with: PBX plus DbLdap, INTERDOMAIN plus NeoTwsUser, and INTERDOMAIN plus XDds for the event viewer. I'll replace the misleading event-viewer comment with one stating that rule. I prefer this over changing what gets saved. Changing the saved attributes would alter how existing records and their consumers see these directories. Aligning the lookups only touches the matching logic. Rows already duplicated by earlier saves are not cleaned up by this. FirstOrDefault simply picks one of them.

The test should capture the directory and authorization counts after a first save. It should then save a modified NeoTwsTelephony config and assert that the counts are unchanged. It should also save NeoTwsTelephonySelfContained twice in a row and assert that the second save does not change the counts.